The goal-head category details report returns nothing instead of rows when no rating-value column is supplied. Each goal should still be listed, with a weightage score of 0.00. When these lookups fail, the exception is also thrown away without a trace, so callers only get null. The error should be kept for reporting.

The builder assembles the WeightageScore expression piece by piece. It opens a rounding wrapper, appends the score term only when a condition holds (probably that a value column was passed in), then closes with " ),2) WeightageScore ". When the condition is false, nothing goes between the brackets. The SQL is malformed, the query throws, and the catch hands back null. The fix is an else branch that appends " 0 " so the wrapper always has an operand. This keeps the column in the result, so a caller can still bind WeightageScore. Leaving the column out instead would shift the shape of the result, and dropping the wrapper altogether would mean restructuring the builder.

Three of the DataTable-returning methods catch Exception and return null with nothing recorded. I'll capture the exception in GlobalFunctions.gException, the shared slot the other file's methods also use, and keep null as the return so existing callers behave the same. A test should call GetGoalHeadCatDetails with an empty value column and the HRCal basis. It should expect each goal title with WeightageScore 0.00, and no null table.